Bookmark and lock (sticky) marks on cards do not survive. A card's lock lives only on that one card object, so it is lost when the inventory is rebuilt, and neither mark is kept across app restarts. Both marks should persist per card and show consistently everywhere.

Right now `sticky` is a plain bool field on each `Card`, and `ChangeStickyFlag` just flips it. A new `Card` for the same `cardId` therefore starts unlocked. Meanwhile `Game.runtimeData.userStickyCards` and `Game.SetSticky` already exist, but nothing feeds the toggle into them. The bookmark toggle does edit `userBookmarkCards`, but it never saves. On top of that, every runtime list starts as a fresh empty list, so even saved ids are never loaded.

I'll make `sticky` a read-only property that checks `userStickyCards` for `cardId`. The toggle will add or remove the id and then call `Game.SetSticky`. The bookmark toggle will call a new `Game.SetStar`, which persists the list and sets `Config.isMyFavChanged`. I could keep the field and sync it with the list instead, but that leaves two sources of truth.

Loading should be lazy, from the device, in each list getter, for runes and essences too. Parsing should skip anything that isn't an int, so an empty stored string yields an empty list. Because `sticky` becomes read-only, any other assignment to it needs a look. Tests should show that toggling, rebuilding the grid and restarting still show "lock" or "bookmark", and that a second toggle clears the mark.